The "TIER n" page buttons in the race menu, like the decal buttons, focus the wrong screen of the horizontal scroll snap. The snap's screens are numbered from 1, the same way the game focuses them by achieved chapter. Each button should show its own tier's page.

The scene builder makes three "Pages/Go Tier t" buttons. Each button's closure calls snap.focusOnIndex(t - 1), so it treats the pages as zero-based. The game itself calls focusOnIndex(achievedChapter), so the snap's screens count from 1. That means "TIER 1" asks for a screen that does not match tier 1, and every other button lands one page short. I want the button to pass t directly. I keep a per-iteration local (screen) so the lambda captures the current value and not the loop variable. I'll add a comment saying screens are named from 1, so nobody "fixes" it back to zero-based.

I could shift the index inside focusOnIndex instead. That would break the existing achievedChapter call, which is already correct, so the callers should adapt, not the snap. DecalButton has the same off-by-one, and I'll fix it there too with btnIndex + 1. A test should click through the tier navigation and assert that the intended tier page is the one focused and usable. For example, it could check that a tier's controls respond instead of being blocked.